The XML serializer constructors, DCardPackInfo among them, call StringHelper without qualification. That name no longer resolves to the intended helper unambiguously, so these constructors should explicitly use the API namespace's StringHelper. Builds should stay clean, and parsing defaults should remain unchanged.

DCardPackInfo's constructor reads ID, CardPackID, IllustrateLimit and Weight through bare StringHelper.IntParse and StringHelper.FloatParse calls, each with a default of 0. ConfigID is a plain string read. The bare name now probably clashes with, or no longer reaches, the helper these files rely on. So I'm qualifying every call as API.StringHelper and keeping the arguments and defaults exactly as they are. I'm not adding a using directive, because it could create new ambiguities with whatever else in the namespace is named StringHelper. Explicit qualification keeps the change local and obvious.

The same edit has to go through the sibling serializers: DLotteryItemRuleInfo, DLotteryRuleInfo, DShopArenaInfo, DCollectConfigInfo, DCityNpcRandomInfo and DItemGroupInfo. Other call sites probably need it too, and I still need to look for them. Behaviour should not change. A missing @Weight still becomes 0, so that row still carries zero weight. A simple parse test should confirm that defaults and fractional floats come out identical to before.